The ad networks in AdsManager are wrapped by several separate classes. UnityAdsVideo, AppLovinAds and RewardedVideoAd each have their own method names. AppLovin also mixes its interstitial and its rewarded video in one object. The AdMob rewarded video is loaded with an inline AdRequest. I want every video network handled the same way: initialised once, loaded and shown through the same calls, and named clearly in logs. That makes them easier to maintain and debug.

Today AdsManager holds a UnityAdsVideo, an AppLovinAds and a RewardedVideoAd, next to the Heyzap wrapper and a raw AdColony interstitial. Each has its own vocabulary. AppLovin exposes LoadRewardedVideo and ShowRewardedVideo on the same object that serves interstitials. The AdMob rewarded video takes an AdRequest and the unit id on every LoadAd call. That scatter is the problem: every network needs its own handling, and the AppLovin object carries two ad types whose state could interfere. I'm replacing these with one VideoAdNetwork type that takes a human-readable label ("Unity Ads video", "AppLovin interstitial", "AppLovin rewarded video", "AdMob rewarded video") and exposes Init, Load and Show. AppLovin becomes two instances, so InitAppLovin has to initialise both with the same sdkKey. LoadApLovinRewardedVideo and ShowApLovinRewardedVideo then go to the rewarded instance. For AdMob, RequestRewardBasedVideo now calls Init with the id and then Load. I'm leaving Heyzap and AdColony alone for now, because they don't fit the load/show video shape as directly.

The old classes and the VideoAdNetwork type itself live elsewhere and need matching updates. LoadAppLovin, ShowRewardBasedVideo and the Unity Ads paths also still need a look, to confirm they use the new method names. RequestRewardBasedVideo will re-run Init on every request, so Init has to be safe to repeat. A test should check that the interstitial and rewarded AppLovin instances load and show independently, and that repeated AdMob requests still load correctly.